The test comments open with internal labels such as "J-45" and "J-58". These mean nothing to someone reading the tests and tie the comments to an outside tracking scheme. Each comment should begin directly with the plain description of the workflow it covers.

In this schematic test file, two comments above the tests start with a bare tag, "J-45" on the harness-code filter test and "J-58" on the find-and-navigate test. The prose after each tag already says what the test exercises. The tag adds no information for a reader and suggests an outside list that the code does not explain. The project test comments carry the same kind of tags ("J-18", "J-19"), so this is a cleanup across the test suite, not just one file. Other files probably have more of them and still need a look.

I am only dropping the tag and keeping each sentence as written. I could move the tags into trait attributes, but nothing in the code reads them, so that would only keep the noise. The comments have no effect on behaviour, so no test needs changing. A build of the tests is enough to check the edit.